The voxel editor's click handler is misspelled as OnCick, and the tutorial code calls it under that name. The input debug component also has a misspelled field and unclear parameter names. These typos make the code harder to read and search. Please fix the spelling without changing behaviour.

Right now the editor's Start method subscribes a protected method named OnCick to the active input provider's OnClick event. It unsubscribes and resubscribes that method when InputController reports a provider change. The tutorial subclass's ValidClick also forwards to OnCick. The misspelling matters because the name sits right beside the event it handles, and anyone searching for OnClick misses the handler. I'm renaming the method to OnClick everywhere at once: the declaration, the subscribe, the unsubscribe and resubscribe in the provider-change lambda, and the tutorial's call.

A partial rename would break the build, or would leave a stale handler attached after a provider change. Since the method is protected, other subclasses may also call OnCick, so I still need to search for any remaining references. In the input debug script I'm fixing lastClickPositon and renaming Changed's arg1 and arg2 to oldPosition and newPosition. No behaviour changes, so a clean compile is the main thing to confirm. A quick check that clicks still reach the handler after switching input providers would confirm the event wiring.